The door/gate trigger class decides its behaviour by comparing its Id against bare numbers: 1 means a plain door and 2 means a gate. These magic values are easy to get wrong and say nothing to a reader about which kind of trigger each branch handles. The branches should name the trigger kinds instead, with every door and gate keeping exactly the sounds and open/close behaviour it has now.

Right now the class checks `Id == 2` in four places. It picks "GateClose" or "GateOpen" over "DoorOpen" when entering the closing and opening states. In `OnLoopOpenState` it sends a gate back to `Closing` only when `!mPlayerInFront`. In `OnTrigger` the checks are `Id == 1` and `Id == 2`. A door opens and then disables itself, and a gate records which side the player is on. Nothing in the code ties 1 and 2 to "door" and "gate" except comments and the sound names, so the meaning has to be worked out each time. The player code is getting the same treatment for camera, animation, sound and sensitivity ids, so I want this file to match.

I compare against a trigger-id enum, `ETriggerId` with `Door` and `Gate`, cast to `int` because `Id` is an integer. I don't change the type of `Id`. That would spread the change into whatever assigns it, probably the level loader. The enum values must be exactly 1 and 2, or every trigger silently changes kind; I still need to check where the enum is defined. Ids that are neither keep falling through every branch as before. A test should pin that Id 1 plays "DoorOpen" both ways and disables itself after opening, and that Id 2 plays the gate sounds and closes only when the player is not in front.